When a checklist item is entered in cubic metres and the checklist is turned into a note, the note's volume comes out wrong because every non-kilogram amount is treated as litres. Separately, the checklist's summed amount does not refresh after loading items, so the shown total is stale.

When a checklist becomes a note, the item mapping puts kilograms into Hmotnost and sends every other unit through GetVolumeFromAmountInLiters into Objem. That is fine for litres, but an item already in m3 is treated as a litre amount and passed through that conversion, so the note gets the wrong volume. I want m3 amounts copied straight into Objem, with a null Pocet becoming 0m so the value stays non-null as the converter's output presumably is. Litres keep going through the converter, and Hmotnost is still cleared. I'll also update the comment so it says which units are converted.

The other gap is in the items reload. Items.ReplaceRange raises CollectionChanged, but PocetSum is not refreshed there, so I'll call UpdatePocetSum right after it. A test should add an item, switch it to m3 with Pocet 2, and check that PocetSum is 2. After saving and converting, it should check that the note's Objem is 2 and Hmotnost is null.